The WCF proxy classes give their namespace aliases cryptic or misleading names such as RMI, PrivateSvc, Request, ServiceAgentVm and ServiceAgentVmi. A reader can't tell from the alias what namespace it points at. Rename each alias to reflect its namespace so the proxies read consistently and are easier to maintain.

In the Services86 CRMScriptAgentWcfProxy, the alias RMI stands for ZenreTix.CRM.Services.Reflection. It is used in the AgentRemote attribute and in the class doc comment, which says "RMI uses the attribute to choose it." RMI suggests something unrelated, and the Services87 PocketAgentWcfProxy already writes Reflection.AgentRemote and Reflection.ServiceAgentVersion. So I'm renaming the alias to Reflection and updating both the attribute and the comment. Other proxies get the same treatment: PrivateSvc becomes WcfAppointmentService, Request becomes WcfPocketService, ServiceAgentVm becomes WcfListService, and ServiceAgentVmi becomes Services87Wcf.

I'm keeping aliases rather than switching to a plain using of the Reflection namespace. The attribute stays visibly tied to its namespace, and the style matches the other proxies. The SO and CNV aliases in this file point at clear namespaces, so I'm leaving them alone, though their usages below still need a look. No behaviour changes. What matters is that every usage of the old alias, in code or in comments, is renamed, and that each proxy still carries its AgentRemote registration for the right interface and ServiceAgentVersion. A build plus the existing agent-selection tests should cover that.